When neither the logging setting nor the caller supplies an application name, log4net falls back to the executable's name. That fallback currently relies on the process path, which probably gives the wrong name or does not work on every target. Logs should carry the application's own name.

ResolveApplicationNameForLog4Net takes the first non-blank value among three candidates. The first is LoggingAppSettings.Log4NetApplicationName, the second is the passed applicationName, and the third is the file name of Environment.ProcessPath. The process path is the host executable. When the app runs under a generic host such as the dotnet launcher, that probably yields the host's name rather than the application's. It also depends on a runtime API that older targets may lack. I plan to take the entry assembly's Location instead, since that names the application itself. The null-conditional covers a missing entry assembly. Path.GetFileNameWithoutExtension passes null through and turns an empty Location into an empty string. Both are skipped by the IsNullOrWhiteSpace filter, so First() still throws only when all three are blank, and Configure catches that.

I also need the PrivaVia.F2.Configuration namespace here. The settings types in many files are probably moving there, so the other usages still need a look. A test should pin two things. With both settings blank, the resolved name should equal the entry assembly's file name. With all three blank, Configure should still catch the exception.